The seed-generation tool's code is hard to read because of misspelled and confusing names. The bound settings read as "Bount", the early-exit limit reads as "Trashold", and the per-pass move flag reads as "movepPassed". Inside the seed loop, a local string is named `log`, which is also the name of the class's JSON log field, so a reader can't easily tell which one is meant. The same kind of sloppy naming appears in other scripts. Please clean up these names so the code reads correctly. Behaviour must not change, and existing config files must keep working.

The class keeps its tuning values in fields named `minBount`, `maxBount`, `modBount` and `earlyExitTrashold`. The simulation loop tracks whether any card moved on a pass with a local called `movepPassed`. All of these are misspellings. They work, but they make searching the code awkward and every reader has to decode them. The seed loop is worse. When a seed falls inside the window, it builds a status string in a local named `log`, and the class already has a `log` field holding a `JObject`. The local shadows the field for the rest of that block. Nothing uses the field there today, but the shadowing is an easy trap for whoever edits this next.

I'm treating this purely as a rename. The fields become `minBound`, `maxBound`, `modBound` and `earlyExitThreshold`, the flag becomes `movePassed`, and the status string becomes `line`. Renaming the string local is better than renaming the `JObject` field, because the field is class state and may be used elsewhere in the class. The local lives only inside the acceptance branch, so its rename can't leak anywhere. The seed-acceptance test stays exactly the same. It checks that `deckUsed` is above -1, that the first pass found a move, and that `deckUsed` lies between `(int)(goalResult * (minBound + mod))` and `(int)(goalResult * (maxBound + mod))`. Only the names change. The early-exit check still compares `passesMade / (newSeeds.Count + 1.0f)` against the threshold.

The one place I must not touch is the config key. The loader reads `configMap["earlyExitTrashold"]`, and the config files on disk use that spelling, so I keep the string literal and only change the field it writes into. The same goes for `"bmin"`, `"bmax"` and `"bmod"`, which are already fine. The threshold is still read with `Value<int>()` into a float field, as it is now. I'm not changing types in a naming pass.

Every reference to the renamed fields has to change together. They are read in the seed loop, where the status string also uses the bounds. `modBound` is read in both level-iteration coroutines, where it computes `modValue`. The loader writes all four, and `OnGUI` prints them. Inside the simulation function, `movePassed` is set when a card moves, checked to decide whether to call `selectNextCard`, and stored into `returnValue["firstPassMoveFound"]` on the first pass. The JSON key there keeps its name, so any consumer of that result is unaffected. A sibling simulator script has the same loop with the same `movepPassed` spelling, so I'll fix it too to keep the two consistent. While I'm at it, I'll tidy other scripts with similar issues, such as `EditUsers`, where a PascalCase local `UserLabel` and a vague `temp` become `userLabel` and `currentName`.

The fields are private, so the compiler will catch any reference I miss in this class. The only risks it won't flag are string keys and serialized names. `useMissingSeedsFile` is the public field here, and it isn't renamed, so any serialized Unity data should still bind. The renamed fields are all private, so inspector serialization probably doesn't depend on them, but that deserves a quick look.

For verification, a config file that uses the existing `earlyExitTrashold` key must still load and set the threshold. The early-exit path must still trigger at the same ratio. A fixed seed must be accepted or rejected exactly as before, with the same min and max printed in the status text. The first-pass flag in the simulation result must stay identical for a known level and seed.